In the notification scheduling code, the entity created from a new ProcessEntity is named `entity2`, which says nothing about its role. It is hard to follow which entity holds the schedule simulator or the raw notification args. A descriptive name is wanted, with behaviour left unchanged.

Right now the method creates a custom entity through World.CreateCustomEntity(new ProcessEntity()) and stores it in a local called `entity2`. That local is then used in two branches. When AssociatedSystem is set and SimulateDelay is true, its ScheduleEntityComponent is fetched and given this scheduler. When there is no associated system, a RawNotificationEntityComponent is added to it so Cancel can still find the args by UniqueId. The name `entity2` suggests a second entity and hides what the object is. I'll rename it to `processEntity`, which matches the type it wraps.

This is a local variable, so the rename stays inside the method. No other file is involved. I just need to update every use in this method, and the two branch uses are the ones I'm aware of. Nothing about the logic changes, so no new test is needed. Existing tests of the scheduling and cancel paths should pass unchanged.